When a player has more presents than the present box can show, anything past the first six rows is out of reach. A new player who gets two extra gifts alongside the registration presents ends up with seven, and the seventh, the day's login bonus and the newest one, can only be reached by dragging the list. Dragging the box's scrolling area should bring that present into view, and its own receive button should take just that one present. The count should then drop from seven to six.

The present menu (HomeMenuPresent) keeps every present in MyPresentContainers and shows "  N/200" in m_Count. It draws only six PresentNode rows, starting from the current scroll position. Anything past those six only appears after a drag on the scrolling area, m_TotalSize. The existing tests never get past the first page. I'm not yet sure where the drag breaks: the drag may never reach the menu's scroll handling in the test run, or the scroll offset may not rebuild the rows so that later entries show up. I need to trace that path before I change anything. I probably also need a Drag helper on Start.Program that sends a real UICamera-style drag to a named object. The other way is to poke the menu's scroll position directly, but that would skip the very path that is broken.

For the receive step, the row's m_GetButton has to act on the container that row is drawing now, not on whatever sat at that row index before the scroll. That mismatch is the edge case most likely to go wrong after the list moves. The receive should also leave the other six presents alone and refresh the count.

The test sets up two extra money presents so the total is seven. It opens the menu, checks "  7/200", waits until six nodes exist, and checks that the login bonus row is absent. It then drags m_TotalSize and waits for that row to appear. It clicks that row's button, confirms the popup, and waits for the success text. Finally it checks that the count reads "  6/200" and that no container with that message text is left.